The method that closes every model target under easyarTriggersParent looks up the DownloadedModelControllerEasyAR component twice per child: once to test for it and once to call CloseModel. The loop should do the lookup once per child, without changing which models get closed.

Right now the loop runs over every child of easyarTriggersParent. For each child it calls GetChild(i).GetComponent<DownloadedModelControllerEasyAR>() inside the if condition, then repeats the same call to invoke CloseModel. GetComponent is not free in Unity, and writing the same expression twice is noise that invites the two copies to drift apart. I plan to store the result in a local, model, test it with Unity's implicit bool conversion exactly as the current check does, and call CloseModel on it. Children without the component are still skipped, every matching child is still closed, and closeButton is still deactivated afterwards.

I am leaving the loop shape alone. I could collect the controllers with GetComponentsInChildren, but that would also find nested descendants, which changes the behaviour. This is a small cleanup in the same spirit as pulling the orientation test into a helper elsewhere. A check should confirm that every child model target still closes and that children without a controller are ignored.